When saving an intern record fails and the service returns null, the form's current item is wiped out. The user loses what they typed and cannot fix it and resubmit. A failed insert or edit should leave the entered data in place, as the comments in the code already say it should.

Right now the intern page's submit handler assigns the result of InternService.InsertAsync, and likewise EditAsync, straight back to selectedDataItem. Only then does it check that field for null. So when a save fails, the form does stay in Insert or Edit mode and the list is not refreshed, but the bound item has already been replaced with null. The user's input is gone, and any later binding to selectedDataItem could break. The comments describe the intended behaviour, which is that a null result leaves the form as it was. The code does not do that.

I'll put the service result in a local variable, check that, and only assign it to selectedDataItem when it is non-null. On insert, the office, field-of-study and quota lookups then run against the saved item with its server-assigned ids, as before. I considered copying the item before the call and restoring it on failure, but that is clumsier. The same pattern appears on other admin and member pages (PortalLink, ProcessActor, Quota, DocumentManager, Province, CitySectorArea, OfficeField, OfficeUnit), so those get the same fix. A test should stub the service to return null and check that selectedDataItem still holds the submitted values and that the mode does not change.